Holding, dropping, locking or unlocking every line on a studio hybrid can stop partway with a "collection was modified" error when the unit reports line changes during the loop. Each of these actions should reach every line the hybrid holds, so operators can act on a whole hybrid at once.

HoldAllLines, DropAllLines, LockLines and UnlockLines all enumerate the hybrid's live AssociatedLines list. Each step asks the unit to change a line. The state-change handler in the brabevex model now swaps the hybrid's entry for the fresh LineModel snapshot by assigning it at the line's index in AssociatedLines. Dropping a line may also take it off the hybrid. Any of this can happen while the loop is still running, possibly from the event thread. A List enumerator then throws, and the remaining lines are left as they were.

I will loop over a copy taken with ToArray, so the loop acts on the lines held when it starts. An index-based loop would also avoid the exception, but it could skip a line if one is removed. Locking around the list would not help if the handler runs on the same thread. One risk remains: a copied entry may already be stale after it is replaced. DropLine only uses Position, but I still need to check whether LockLine and UnlockLine cope with an older LineModel. A test should put two lines on a hybrid, lock them all, then drop them all, and check that there is no exception and that both lines change on the unit.